With two lamp controllers configured, the first controller's page actions do not reach the first controller. Its initialisation, table on/off, blink and smart-lamp reminders all go to the second controller's driver. So lamp A never gets its own commands, and closing controller 1 also shuts down controller 2. Each controller should drive only its own lamp. A table on controller 1 should switch lamp A, and a table on controller 2 should switch lamp B. Closing either controller should leave the other working. Shops running two 4G lamp boxes depend on this.

In the bound component, `initLamp`, the controller-1 branch of `tableLampChange`, `lampBlink`, the table-id blink path and the zhineng reminder all call `Lamp2`, the second controller's static driver. The early-out in `initLamp`, taken when the port or the selected lamp name is missing, calls `Lamp2.LampClose()`. Clearing controller 1 therefore tears down controller 2. It also leaves whatever controller 1 had before still live. `initLamp2` presumably also calls `Lamp2`, so both controllers end up sharing one driver. The last one initialised wins and device names get mixed up.

The fix is to point every controller-1 call at `Lamp`. I could route both controllers through one driver keyed by controller number, but that is a larger refactor. The code already has two separate static drivers, and `initLamp2` already owns `Lamp2`.

Retargeting means `Lamp` must accept the same calls `Lamp2` accepts today. `Lamp.InitLamp` has to take the lamp name and the table-lamp config and keep both. Its vendor switch needs an `evmemex4g` case that records the selected lamp name, and a `zhineng` case. `LampChange` and `LampExec` need the voice argument. `LampExec` must stop opening the serial port for the network vendors (`evmemex4g` and `zhineng`). Otherwise a 4G lamp with no port configured would throw before anything is sent. The evmemex4g send path inside `Lamp` probably has to mirror whatever `Lamp2` does: post `device_name` plus a `swNNa` parameter built from the line value. I still need to check that `Lamp` has `tableReminder` and `LampBlink` with matching signatures.

The edge cases are what a closed controller does and how line numbers are formatted. After `LampClose` the vendor is empty, so `LampChange` should ignore commands and nothing should go out to the cloud. The line value "1" should come out as `sw01a` and "12" as `sw12a`. The test will confirm the padding.

The test needs `SqliteAccessMeal.Init()` in the fixture, and `MealActionClient.defaultMainDecided` set to true so this register counts as the main one and the table switch actually runs. It resets that flag in `finally`. I'll redirect the cloud host through `WebRequest.RegisterPrefix` to a local `HttpListener` that records `device_name` and the compact `params` of each request.

The scenario sets T1 on line 1 to lamp A under controller 1, and T2 on line 12 to lamp B under controller 2. It initialises both and switches both tables on, then closes controller 1 and switches both off. It then reinitialises controller 1, closes controller 2, switches T2 on and T1 off. The recorded sequence must be exactly A on, B on, B off, A off. That pins three things. Each table reaches only its own lamp, and exactly once. A closed controller sends nothing. Closing one controller leaves the other working.